The service-registration extensions still refer to the business library under its old root namespace, BriletroBusiness, and to the old Briletro-prefixed icon and web-system-setup services. The library is being renamed to BeasBusiness, so these using directives and type references no longer match it and the project will not compile. The assembly-scanning filters also match namespaces by string, so a stale name would silently register no view or entity services. The registration code should point at the renamed namespaces and services, and every service should still be registered with the same lifetimes as before.

This file wires up dependency injection. It imports around thirty namespaces under BriletroBusiness, covering data, models, the Others helpers, and the service implementations and repositories. It then uses Scrutor to scan the assembly that contains ItemsService. Two scans filter classes by namespace string, one for "BriletroBusiness.Services.Implementations.Views" and one for "BriletroBusiness.Services.Implementations.Entities". Each keeps only types that pass IsRegistrableService and registers them by their implemented interfaces. After that come explicit scoped registrations, among them IBriletroIconsRepository to BriletroIconsService and IBriletroWebSysSetupRepository to BriletroWebSysSetupService.

The business library now uses BeasBusiness as its root namespace across the project. The AuthController changes to BeasBusiness imports, and its calls move to GetBeasSetupValueAsync and the "BeasSession" item key. Files that used a GalvoVan root also move to BeasBusiness. Once those namespaces and types are renamed, every old using directive here fails, and so do the two Briletro-named registrations. The using directives and type names are the easy part, because the compiler reports each one.

The string literals passed to InNamespaces are the real hazard. The compiler does not check them. If I update the usings and leave those strings alone, the build succeeds but the Views and Entities scans find nothing. Every view and entity service would then go unregistered, and the failure would only show at runtime, when a controller's constructor cannot be resolved. So both strings must read "BeasBusiness.Services.Implementations.Views" and "BeasBusiness.Services.Implementations.Entities". InNamespaces probably matches by prefix, so nested namespaces such as the WorkOrders one should still be covered. I'll keep the scans and the string filter as they are rather than switch to a type-anchored filter. A rename should change names only, not behaviour, and the Where(IsRegistrableService) exclusion of nested helper types must stay in place.

For the icon and setup services, I'll rename the interface and class together: IBeasIconsRepository with BeasIconsService, and IBeasWebSysSetupRepository with BeasWebSysSetupService. Both stay AddScoped, as they are now. The namespace folders for them become System.BeasIcons and System.BeasWebSysSetup. Other registrations such as ISchemaConstraintsProvider, IMetadataService, ISystemSettingsRepository and ICompanyInfoRepository keep their names. Only the namespace they resolve from changes, through the updated usings.

The rest of the project has to change too. Every file that imports the old namespaces needs updating, and so do any remaining BriletroBusiness or GalvoVan string references, such as reflection lookups, logging categories or configuration keys. Those still need a project-wide search. I also need to check that the ValdaVex.HostedServices import and the other host-side namespaces are not meant to change. As far as I can tell from these edits they stay the same. Anything that stored the old "BriletroSession" key or called the old setup-value method also needs to line up with its counterpart.

A test should build the service provider from these extensions and resolve a representative service from each scanned namespace. ItemsService, or its interface, would do for entities, plus one analytics view service. That proves neither scan is empty. It should also resolve IBeasIconsRepository and IBeasWebSysSetupRepository and check they are scoped. A further check should confirm that no registered implementation type has a namespace starting with the old root.